The mobile core API helper no longer compiles. It declares the same members more than once: a second `UpdateSsnDob`, plus `VerifyGuid` and `GetUser`, all with identical signatures. The project needs to build again, with one definition of each call and the same behaviour for callers.

The helper wraps each service call in a `Func<Task<T>>`. `UpdateSsnDob` already exists with `cancellationToken = default` and delegates to `_authService.UpdateSsnDob`. Right after it, the file declares `UpdateSsnDob` again, along with `VerifyGuid` and `GetUser`, with the token required. In C# a default value does not change a method's signature, so this is a duplicate-member error. I keep the defaulted `UpdateSsnDob` because callers that omit the token still work with it and those that pass one are unaffected. Deleting the defaulted version would break the first group of callers.

Removing the later `VerifyGuid` and `GetUser` is only safe if they are already defined earlier in the class. I still need to confirm that, or callers lose them. The same kind of mess in the managed-portfolio helper gets cleaned up at the same time: a second `GetRiskScoreModel` and unreachable code that uses an undefined `que`. The test is that the solution builds, and that `UpdateSsnDob`, `VerifyGuid` and `GetUser` still reach `_authService` and `_enrollUserService` with the caller's token.